In the level-launch code of UIManager, the popups and the loading screen are held in throwaway locals named C and C1. Those names say nothing about what the object is, so a reader has to trace each Instantiate call to learn what is being set up. The related scripts for player input and ads are getting the same readability pass at the same time. The request is to give these locals descriptive names. Behaviour must stay exactly the same: the same prefabs are spawned, with the same popup text and button labels, under the same parent, in the same order.

In the level-start path, UIManager has several early-exit branches. Each one fetches the GameController with FindObjectOfType, instantiates GC.popup into a local called C, calls setPopUp on its PopUp component, parents it under the controller's transform with worldPositionStays false, and returns. There are three of these: the "Locked" level status, an empty gun inventory (the GunTypeNeed + "_CurrentGunName" pref equals "NAN"), and a daily mission that is already "Done". At the end of the method, after the tutorial step, the LoadingObj is instantiated into C1, given "Gameplay_Gymnasium" as its level name, and parented the same way. The single letters hide what each object is, and C1 only exists because it is numbered apart from C.

I'll rename the popup locals to popup and C1 to loading, matching the descriptive names used in PlayerInputCtrl and the ads script. Each popup declaration sits inside its own if block that ends in return, so using the name popup three times causes no scope clash. The loading local sits in the outer method scope, so I need to make sure no sibling block reuses that name. Reusing GC.popup's name for the local is fine, because the field is always reached through GC.

I could pull the repeated find, instantiate, set and parent steps into a helper, and that may be worth doing later. This task is only about naming, though, and a helper would change the structure when what I want is a pure rename. I'll leave the string literals alone, including the "Can't go way!" text, because changing visible text is out of scope. There is no logic to test. The check is that the code compiles and that each of the three guards still shows its popup and returns, while the normal path still loads Gameplay_Gymnasium.